The HTTP listener partner endpoints are still gated by the broad API-partner permissions (ApiPartnerPermissions, ApiPartnerDeletePermissions), not by permissions specific to HTTP listener partners. Create and rotate-secret should need an HTTP-listener-partner create/update right, and delete its own delete right. That way administrators can grant access to these endpoints separately, in line with how the other controllers are being moved to per-area permissions.

Today Create and RotateSecret on HttpListenerPartnerController carry HasPermission(AuthPPermissions.ApiPartnerPermissions), and Delete carries ApiPartnerDeletePermissions. Those names are shared API-partner groupings. The permission enum is being reworked into per-resource members; the roles controller moves to RoleRead and the system-options endpoints to GlobalChange. So this controller should point at HTTP-listener-specific members as well. I map the two mutating actions that already share ApiPartnerPermissions to HttpListenerPartnerCreateUpdate. That keeps rotate-secret grouped with create, since it changes the client's credentials. Delete maps to HttpListenerPartnerDelete, which keeps the existing split between change and delete. I leave the other actions as they are.

I still need to confirm that the enum defines these members and that role seeding or role-to-permission mappings grant them. If roles keep only the old members, current partner admins would probably lose access. A test should check that each endpoint rejects a caller without the new permission and accepts one holding it. It should also check that delete and create/update stay independent.